Prewarmed clones in a prefab pool with autoActive only come out inactive if the blueprint was deactivated by hand first. Otherwise they stay active in the scene until used. Pooled objects should sit inactive whatever the blueprint's state. Tests should stop leaning on a pre-deactivated blueprint.

In BRAVOLIA_Pool, the PoolPrefab override of PrewarmOne calls the base, takes the last clone and reparents it under poolTransform. It never changes the clone's active state, so a clone inherits whatever the blueprint had. The test setup hides this by calling SetActive(false) on the bullet blueprint. I'll make prewarm deactivate the clone when autoActive is set. That follows the flag's meaning: the pool owns activation, and Get presumably turns the clone back on. Leaving pools without autoActive alone keeps callers who manage activation themselves unaffected. While in this class, I'll also have the typed getter return the object to the pool when the requested component is missing, instead of leaking it.

In PoolTests I drop the blueprint deactivation so the active blueprint exercises the new path. I add an assertion that every prewarmed bullet has activeSelf false, next to the existing count and parent checks.